In the roast-fish cooking script, the flip handling looks up the parent's kitchenware component through a redundant `.transform` hop. It works, but it reads oddly and is inconsistent with the cleanup being done across the cooking code. The lookup should be simplified with no change in behaviour.

When the fish flips, each branch of the flip logic swaps which sprite renderer is enabled, starts or stops that sprite's DCG_StateChange, and tells the parent's DCG_Kitchenware which state-change to track. It reaches that component through `cookingObj.transform.parent.transform.GetComponent<DCG_Kitchenware>()`. In Unity, `parent` is already a Transform, and a Transform's `.transform` returns itself, so the extra hop does nothing and only adds noise. I'm removing it in both branches so the call reads as `transform.parent.GetComponent<DCG_Kitchenware>()`.

Behaviour is unchanged. The same component is fetched, and a missing parent fails the same way it did before. I'm not adding null guards or caching here, since that would be a behaviour change outside this tidy-up. The related edits elsewhere, such as dropping redundant casts on Instantiate and a ToString, are the same kind of cleanup. A flip test only needs to confirm that the kitchenware still receives the left sprite's state-change after one flip and the right sprite's after the next.